The sample host no longer builds against the updated interop wrappers for the script debugger component. When it registers the BasicForm members (Text, Visible, Size, Size.Height, Size.Width, Show, Hide), it uses the function-type names PropGetSet and Sub, and the FuncType enumeration no longer provides them. Each registration should use the names the component's type library defines, ftProperty for properties and ftMethod for methods. Then the host compiles again, and scripts can still read and write the form's properties and call its methods as before.

Right now the host calls AddNamedItem("BasicForm", this) and then calls Project.AddNamedItemFunc once for each member. Text, Visible, Size, Size.Height and Size.Width are passed as FuncType.PropGetSet. Show and Hide are passed as FuncType.Sub. The interop now declares AddNamedItemFunc on IProject with DispId 34, and the wrapper class with DispId 0x22, taking a FuncType parameter. The project's FuncType is probably declared with the type library's names, ftProperty and ftMethod, so the old member names no longer resolve. I still need to open the enum and confirm the exact names and their numeric values.

One option is to add PropGetSet and Sub back to the enum as aliases. I would rather not, because the enum describes a COM type and should match the type library exactly. So I will change the seven call sites: ftProperty replaces PropGetSet and ftMethod replaces Sub. The member names stay as they are, including the dotted Size.Height and Size.Width, and so do the description strings and the order after AddNamedItem. The one real risk is the mapping itself. ftProperty has to mean a readable and writable property the way PropGetSet did, and the underlying values have to match what the component expects. Otherwise the host compiles but the script sees the wrong kind of member.

I also need to search the rest of the project for any other use of the old FuncType names. Any code that reads the type back through GetNamedItemFuncInfo needs the same check. A good test loads the project and calls GetNamedItemFuncCount and GetNamedItemFuncInfo. It should find the seven BasicForm entries, with ftProperty on the five properties and ftMethod on Show and Hide. A running script should be able to set Text and call Show and Hide.